Business classes that save records through InsertUpdateRecord use mismatched names for the save mode. Some say NewRecord and ModifyRecord, others say UpdateRecord, even though each means either "add a row" or "change an existing row". The power-of-attorney photo/sign class still uses NewRecord and ModifyRecord. We want every class, this one included, to use one consistent pair of names, Insert and Update, so callers and readers see the same terms everywhere. Saving, the pass and reject flows, and the copying of old images must behave exactly as they do now.

In this class, InsertUpdateRecord reads the save mode in two places. When the mode is NewRecord, it loads the table shape into rsMain before adding a new row. When the mode is ModifyRecord and Authorised is not 1, it reads the stored record by AutoNo and copies its Photo and Sign into OldPhoto and OldSign, so that a later Reject can restore them. The pass and reject routines set Authorised to 1, along with AuthoNode and AuthoDate, and then call InsertUpdateRecord with ModifyRecord. Because Authorised is 1, they skip that copy. On success they write change history with EnumSprAction.Pass or EnumSprAction.Reject.

The problem is naming, not behaviour. Across the business layer, the same two meanings appear as NewRecord, ModifyRecord and UpdateRecord. Other classes, such as the FD reprint, DD/PO branch stock, balance sheet subgroup and client share transaction classes, are moving to Insert and Update at the same time. This class has to follow, or it will still refer to the old member names. Those names are probably going away from DataUpdateEnum, so it is more than a matter of style. I could keep the old names as aliases, but then two spellings of one value would stay in use, which is the confusion we want to end. So I'll swap NewRecord for Insert and ModifyRecord for Update in each comparison and call site here.

The edge case to protect is the Authorised guard. Pass and Reject must still take the update path so the row is changed rather than added. They must also still skip the OldPhoto/OldSign copy; otherwise Reject would have nothing correct to restore. Only the enum member changes here, and the Authorised condition stays the same. Other callers of this class, such as forms that pass the mode in, probably also use the old names and still need checking.

A test should cover three cases. An insert adds a single new row that keeps the caller's property values. An update with Authorised not 1 fills OldPhoto and OldSign from the stored record. Pass and Reject save through the update path, leave the old images alone, and write their history entries.